Two process queries filter on the wrong columns. GetProcessCreator limits the user/instance join using the lambda's InstId, but the query starts from TsUser. The creator lookup should match the process instance whose Iid is the given id. Likewise, the added-assignee lookup compares the requested type against OriginStepId, not the record's type. As a result, callers get the wrong creator or wrong added assignees, or none at all.

In GetProcessCreator the query starts from TsUser and joins TwrInst on TsUser.Iid == TwrInst.Creator. The Where lambda then reads e.InstId, and e probably refers to the user table, which has no such instance column. So the filter never restricts the result to the requested process. I'll make the condition compare TwrInst.Iid with processId directly. That ties the row to the joined instance, and Take(1) stays as the guard against duplicate rows. I'll also reword the comment so it no longer describes the broken behaviour. I'm keeping the join rather than querying TwrInst first, because the join already returns the user columns the caller needs.

The assignee-added query filters on InstId, Step and OriginStepId == type. The type parameter is a category, not a step id, so it should be compared against the Type column. A related proofreading lookup in another file also filters on ProcessId where InstId is meant, and that needs the same correction. Tests should check that GetProcessStepAssigneeAdded with type=1 returns the added user and not records of another type. They should also check that the creator lookup returns the actual creator of the given instance.